The bank popup sets how much a player carries to the table from the table coin's digit count alone. A player whose balance is below that table maximum can still be offered, and take in, more than they own. The amount taken to the table should never exceed the player's bank score.

Right now FinalCoin comes from a string of nines cut to int.Parse(PlayerData.TableCoin) characters and converted to decimal. That gives the table's maximum and nothing else. It ignores PlayerData.Score. With a table coin of 4, FinalCoin is 9999 even when the player holds 5000.5. The slider and okButton probably work from FinalCoin, so sliding to 100 would take the full 9999. I am not changing how the maximum is built. I only cap it at the balance by taking Math.Min of it and Convert.ToDecimal(PlayerData.Score). The existing Substring and decimal-overflow limits on TableCoin still apply, and the pocket text is still recomputed right away.

A fractional balance is the edge case to test. 5000.5 is six characters, which is more than the four table digits, but it is below 9999. Any check that compares lengths or digit counts would get this wrong, so comparing values directly is the right approach. The test should boot with table coin 4 and a balance of 5000.5m, then slide to 100 and press ok. The player's table score should read 5K.